The doc comments across the codebase cite design records and planning documents inline, in forms like "(ADR-0015)", "(PRD §12.4)", numbered section pointers such as "Change" 4, and paths under docs/plans. In the port-forward domain types these pointers fill the summaries of DeclaredPort and PortForward and sit on nearly every member. They go stale as those documents move or get renumbered. They also make the comments harder to read as plain statements about the code. Please strip these references so each comment says what the thing is on its own, without losing any of its meaning.

The file holds DeclaredPort and PortForward. Their XML doc comments are peppered with decision-record numbers. The DeclaredPort summary cites two of them. The PortForward summary cites four, with one phrased as "ADR-0022 adds the latter". The constants AnyFreePort, LowestLocalPort and HighestPort each end in one. So do Kind, RemotePort, AnyFree and the comment on IsLocalPort, where the record number sits inside the parenthesis after the 1024..65535 range.

Nothing in the code depends on these tags. They are prose that points outside the source. When a record is renumbered, superseded or moved, the pointer silently lies. A reader of the API docs also hits a number they cannot follow from the IDE. Each sentence already says what it means, so the tag adds nothing the reader can use.

I considered a lighter option: keep the references and move them into a single remarks block, or link them with a see-also. That keeps the same staleness problem, just in one place, and the rest of the code base is being cleaned the same way. So I simply drop the parenthetical and reflow the sentence. Where a clause existed only to carry the reference, I rephrase it. "(ADR-0022 adds the latter)" goes away entirely, and the sentence still lists pod, service, or pod the service selects. In the IsLocalPort comment I keep the numeric range 1024..65535, because it is real information that matches LowestLocalPort and HighestPort. The other comments and every member's behaviour stay exactly as they are. IsRemotePort, IsLocalPort and the constants are untouched.

The same sweep runs through the other files. The dashboard rules and the dashboard/chart comments drop their ADR-0026 and ADR-0027 tags. The force-apply handler drops "PRD §12.4". The workload log handler drops its docs/plans paths. The kubeconfig writer and the FollowedKind enum keep the named document and section title but drop the trailing item number. That last case is a judgement call: a section title is stable enough to keep, while a numbered item within it is not. I should grep the remaining sources for "ADR-", "PRD", "docs/plans" and a quoted section followed by a digit to catch leftovers.

This is comment-only, so no behaviour changes and no new test is needed. The existing tests for PortForward's port bounds, 0 as any free port and pinned ports from 1024 up to 65535, should still pass unchanged. A build with XML documentation enabled confirms the comments are still well formed after reflowing.